The UPS monitor service sometimes stops polling for good. A short stray request from the GUI socket, or a "TestSoft" command that cannot be built, leaves the tick timer disabled or the request stuck, so no more Q1 data arrives. Several other paths report the wrong thing. Battery recovery is judged from the wrong flag or the wrong machine's buffers. A lost connection is always reported as M1. Multi-machine battery-low checks the power-fail option. Remote overload alerts repeat on every line, and the 22-byte frame is copied short. Polling should survive bad input, and each of these should match the local single-machine path.

The tick handler switches t1 off at the start and switches it back on only as its very last statement. Any `break` in the switch still reaches that statement, but an exception does not. When something in the tick throws, the timer stays off and the service never polls again. In the Q1 stage, a pending Getsb request is only consumed when it is longer than eight characters. A shorter non-empty one, such as a stray "Q", stays in Getsb, and nothing is sent on that tick or on any later tick. For a "TestSoft" request, Getsb is cleared only after MakeSendByte and SetCommand succeed. A command like "TestSoft T0", which probably makes MakeSendByte throw, is neither cleared nor survived.

I will wrap the whole tick body in try/finally and move the re-arm into the finally. The timer then comes back after breaks and after exceptions, and ticks still never overlap. I could try to guard MakeSendByte alone, but other sleeps, mail and SMS sends inside the tick can fail too, so the finally is the general fix. That alone is not enough, though. If Getsb still held the bad command, every tick would rebuild it and throw again. So I clear Getsb before calling MakeSendByte, and I clear it again after the length test whatever the length is. Any pending request is then consumed exactly once, and only a "TestSoft" one longer than eight characters is actually sent.

The battery-normal test compares EventString1[0] with EventString2[1]. That mixes flag 0 of the previous frame with flag 1 of the current one. Recovery means flag 1 going from '1' to '0', so both sides should use index 1. This applies on the local and the remote single-machine paths. On the two multi-machine paths the test reads the single-machine buffers at all. It should read this machine's NowData1[1] and NowData2[1]. Also on the multi-machine battery-low path, arming the supply shutdown checks barr8[1], the power-fail field of slot 6. The single path uses field 3, the battery-low option, so both multi places should use barr8[3]. The "Machine not connect" message is hard-coded to "M1" and should use "M" plus MachineIndex.

In the serial receive, the 22-byte frame that starts with '#' and ends with CR copies only ReceiveData.Length - 2 bytes. That leaves FData[20] and FData[21] stale from the previous copy. The loop should copy all 22 bytes, the CR included. On the remote path, every reading above 105 books event 8 and sends mail and SMS again. I will nest that work under EventOverLoad == false, as the local path does, so the event and alerts happen once until a reading of 105 or below clears the flag. I should confirm that the else branch really resets EventOverLoad there.

Edge cases: with Getsb cleared early, a failed build is still dropped, and polling resumes on the next tick through the normal Q1 command. The second clear is redundant for the "TestSoft" branch but harmless. The finally must keep the existing comment's promise that it is the only re-arm point, so no early return should re-enable the timer elsewhere.

A test should send "TestSoft T0", wait, change the simulated load, and expect a fresh "M1,Q1Data" line carrying that load. It should then send a bare "Q" and expect polling to continue at the next load. Separate checks would pin the battery-recovery index, the per-machine disconnect name, the 22-byte copy, and the single overload alert on the remote path.